The conversion of a DataTable to a text string and back has no test. Larger tables, which go through a temporary file, need to come back with all their rows, their column types and their values intact. A one-column string should yield no table.

MDBFunctions in RenreDex.EtaMDB offers DataTable2Str and Str2DataTable, and other code probably depends on them to move tables around as text. As I understand it, tables of more than 20 rows take a path through a temporary file rather than an in-memory string. That branch is where a table would most likely lose rows, lose the last row, or come back with every column as String. I still need to check the function bodies to confirm where that threshold sits. The one-column case also matters: the header "MSCV;System.String" should give Nothing rather than a table.

I'll add a round-trip test to ImportsTests instead of testing each direction alone, because the contract callers care about is that a table survives the trip. The table has 25 rows, enough to pass 20, and a String column plus a Double column. The test should pin down the row count, that column KL is still typed Double, and the exact values of the last row, "AB.25" and 37.5. Checking the last row catches an off-by-one in the file path. The one-column string goes in as a separate assertion that expects Nothing.